Several test classes for the main editor window each declare their own private helpers that reach into the form by reflection. One reads the setting data, one fetches a smart-mode group, and one gets the pattern grid. The copies are identical, and some tests skip the helper and inline the same casts. When a private field of the form is renamed or retyped, every copy has to be found and fixed. The tests should share one definition of each accessor, so that a change to the form's internals is fixed in one place.

Today EditingJobTests defines three private static helpers at the top. Data casts the form's private "settingData" field to SettingDataFile. Group casts an entry of Data(main).Mode2Data.DataList to Mode2ItemType2. Grid casts the "dataGridPattern" field to DataGridView. GroupAndFileTests has its own copy of Data and writes the Mode2ItemType2 cast inline in Step1Red and in the new-file check. GridRebuildTests has its own Grid. Another test class writes the DataGridView cast inline. All of these do the same reflection through the shared Field helper. The only thing that differs is where the code lives.

The fix is to move the three accessors into the shared static helper class, next to Field, SetField and Call, and make them public. The test classes already import that class statically, which is why calls like Field(main, ...) work unqualified. I will rename Data to SettingData there. A bare name like "Data" is easy to clash with and says little. "SettingData" matches the field it reads.

I could instead leave each class's private copy and just line them up, or add a base test class. A base class would force inheritance on xUnit test classes for nothing. Private copies keep the duplication. The shared helper class is where the existing reflection helpers already live, so the new ones belong there too.

In EditingJobTests that means deleting the three private helpers and changing every Data(main) call to SettingData(main). Those calls are in the signal-mode update test, the step-count change, the loop that swaps Mode2Data for each type and calls Convert, and the backup comparison after deleteNeedlessData. Group and Grid keep their names, so their call sites stay as they are. A leftover private Group or Grid with the same signature as the public one would shadow it for unqualified calls in that class, so every copy has to go. Elsewhere, GroupAndFileTests drops its Data and uses Group inside Step1Red and the 63-entry check. GridRebuildTests drops its Grid. The inline DataGridView cast in the other class becomes Grid(main). I still need to search the test project for any remaining inline casts of "settingData" or "dataGridPattern" and any other class that defines a helper named Data, Group or Grid.

This is a refactor with no change in behaviour, so no new test is needed. What matters is that the existing suite compiles with no ambiguous calls and passes exactly as before. The tests that pin this down are the ones that compare CreateSaveData output before and after edits, and the group copy-and-paste checks.